Several parts of the Bezier spline component give wrong results. Asking for a point on the last anchor is not caught, and it should be warned about. Converting a position on one curve to a position along the whole spline uses the wrong scale. Looped splines overwrite the mode of an anchor that is not at the seam. Removing curves leaves stale mode entries behind. Closing a loop places an anchor in the wrong space. The cumulative length table is off by one sample. Generated circles are not round. All of these break editing and sampling of splines, so they should give correct results.

Most of these faults come from mixing up point indices with anchor indices. `GetPoint(int anchor, float t)` is meant to reject the final anchor, because no curve starts there. Today it compares `anchor` with `LastIndex`, which is the last point index, so the last anchor passes and the lookup runs past the end. Comparing with `LastAnchor` is what the warning intends. The same kind of slip is in the curve-local to global conversion. Each curve covers 1/CurveCount of the global range, but the code divides `curveT` by `AnchorCount`, so every curve gets a slightly short slice. Dividing by `CurveCount` fixes it.

The modes list holds one entry per anchor. When looping, the first and last anchors are the same joined point, so only `modes[0]` and `modes[modes.Count - 1]` should be kept equal. The current code also treats `modes.Count - 2` as part of the seam and overwrites it, but that is a separate anchor. Changing its mode silently changes a neighbouring curve, so I drop that index from the condition and from the copy. Curve removal has the opposite fault. It removes three points for each curve but never removes a mode, so `modes` drifts out of step with the anchors. I remove the matching mode in each branch: index 0 when trimming the front, the last entry when trimming the back, and `anchorPoint / 3` for a middle anchor. The loop branches also drop the mode for the closing curve before `AddCurve` rebuilds it. I need to check that `AddCurve` appends a mode, so the counts come back into balance.

When the loop is closed, the code sets anchor `AnchorCount - 2` from `GetPoint(AnchorCount - 2, .2f)`. That sampled point is probably in world space, while `SetAnchor` probably takes local coordinates, like the rest of `points`. The two spaces only agree for an identity transform. Wrapping the point in `transform.InverseTransformPoint` converts it to local space and is the smallest correct fix. I don't want to change what `SetAnchor` expects, because other callers depend on it.

The length table stores each running total at index `i`, which is the start of segment i to i+1. It belongs at the end, index `i + 1`, so `lengthSums[0]` is the zero length at the start and each entry lines up with its sample. I still need to confirm that `lengthSums` is sized one larger than the number of segments and that index 0 is set to zero. Otherwise the new write runs off the end.

For the circle generator, the standard cubic Bezier arc uses a handle length of 4/3·tan(θ/4)·r, with θ = 2π/shapes. That simplifies to (4/3)·tan(π/(2·shapes))·r. The current formula uses a factor of 1 and `shapes - 1`, so the result is visibly not round. Tests should check that asking for the last anchor warns and returns zero, and that global t at the end of each curve equals (index+1)/CurveCount. They should check that `modes.Count` equals the anchor count after removing the first, a middle, or the last curve, with and without loop. They should check that closing a loop under a translated transform leaves the anchor where it should be, that the first length entry is zero with the last equal to the total length, and that sampled circle points stay within a small tolerance of the radius.